Across the device families, settings and logs should be filed under the same well-known object kinds. RC5 is the exception. Its combined device settings are filed under a "group setting" kind, even though they are the unit's system settings and the source of the recloser type. Its fault profile is also filed under a separate "log" kind. RC5 reads should use the system-settings and fault-profile kinds, so the type detection, the read order and the stored data agree with the rest of the application.

Today the RC5 code treats the device-settings file as `eWellknownObjects.GroupSetting` in three places. `SaveResponse` stores any `RC5CombinedSettings` with `fileDeviceSetting` under it. The non-TCP order array lists it first. After `RecalcCMCounts`, `RealRCType` is taken from `bckpFile.GetRCType()` only when `bckpFile.Exists(GroupSetting)`. `RC5FaultProfile` journals are saved as `FaultProfileLog`. Elsewhere the model now uses "group" for protection groups: the CM15 version map gives `ProtectionGroup` the same versions as `ProtStngs`. The old name therefore misdescribes what the RC5 file holds. I map RC5 device settings to `SysStngs` and the fault profile to `FaultProfile`. This matches the renaming done on the automation side, where `TD` becomes `UDDG`. I am not adding an RC5-only alias, because that would keep two names for one concept.

The kind used for saving and the kind used in the `Exists` check have to change together. If only one of them changes, the recloser type silently stops being detected. I still need to check that `GetRCType` looks the settings up under the same kind. I also need to check how backup files stored under the old kind are read, since their type check would probably fail. Comments that talk about "group settings" get reworded to say system settings. A test should read an RC5 unit and assert four things. The device settings land under `SysStngs`. `RealRCType` is set from them. The fault-profile journal is stored as `FaultProfile`. A non-TCP transfer starts with `SysStngs`.